The plunder battle control UI checks for the soldier batch (troop placement) scene under a scene type name that no longer matches the renamed scene enum. The batch scene setup and its camera-target handling need to keep working under the current name, so this file must follow the rename.

Right now the control compares Scene.CurScene against Scene.Type.BATCH in two spots. The first is in setup: it shows only layer 2 with the camera buttons and calls InitData, and skips the rage gauge, effects and battle settings. The second is in the camera button handler: it looks up the target GameObject and hands it to CameraSoldierBatch.GetCamera(). The scene enum now calls this value SOLDIER_BATCH. It probably got the longer name so it can't be confused with some other batch-type scene. The old name won't exist anymore, so both comparisons have to use the new member.

I could add an alias in the enum and leave this file alone. But that keeps two names for one scene, so I'm doing a straight rename here instead. I still need to search the project for any other Scene.Type.BATCH uses and for scene-switch code that has to follow the same rename. A test should load the soldier batch scene and check two things: only layer 2 is visible, and pressing a camera button retargets the CameraSoldierBatch camera. Battle scenes should still get the rage gauge setup.